The spawning code in GameManagerv3 and the other spawner classes (GameManagerv2, GameManager, TunnelSpawn) puts `as GameObject` after every Instantiate call. This is needless noise. The IDE and compiler flag these redundant casts, and they repeat in every door, tunnel, obstacle, collectible and perk spawn. A reader could also take them to mean the prefab fields are loosely typed. I want these calls cleaned up so the code reads plainly and the warnings go away. Spawning behaviour, positions and randomness must stay exactly as they are.

In GameManagerv3 the spawning method works through level1 to level4. When the matching firstTunnel flag is set, it creates a door 150 units behind spawnPosition. It then creates a tunnel chosen at random from _tunnelPrefabsL1 to _tunnelPrefabsL4. CreateObstaclePrefab, CreatecollectiblePrefab and CreatePerkPrefab each instantiate a random element from their own array. Each then moves the result to spawnPosition and overwrites x and y with integer Random.Range values. Every one of these Instantiate calls ends in `as GameObject`, and the result is assigned to a local declared as GameObject.

Unity's Instantiate has a generic overload. Given a GameObject, it hands back a GameObject. The cast only does something when the argument is typed as the base Object, and then the non-generic overload is chosen. So the question comes down to how _doorPrefab, the four tunnel arrays, _obstaclePrefabs, _collectiblePrefabs and _perkPrefabs are declared. The cast is redundant if they are GameObject or GameObject arrays, which is probably the case given how they are used. I still need to check each declaration before touching anything. If any of them is typed as Object, dropping the cast would stop the assignment from compiling. That field would need its type narrowed instead.

I prefer simply dropping the cast to the other options. One option is an explicit (GameObject) cast. It still adds noise, and it would throw rather than yield null on a mismatch, which no one has asked for. Another is switching the locals to var. That hides the type in code that beginners in this project probably read. A third is pulling a shared helper out of all the near-identical Instantiate-then-position blocks. That is tempting, because the four level branches are almost copies of each other. But it widens the change well beyond removing redundancy, and it risks changing the order of the Random calls. Keeping each statement as it is, minus the cast, is the smallest change that also makes the intent clearer.

On behaviour, the one real difference between `as` and the generic return is failure handling. `as` quietly produces null if the object is not a GameObject, and the next transform access would then throw a null reference. With correctly typed fields that case cannot come up. With the generic call, a type mismatch shows up at compile time instead. A null or missing array element fails the same way both before and after. The doubled position assignment in each helper stays untouched. So do the Random.Range bounds: -20 to 19 for obstacles, 0 to 9 for collectibles, and -10 to 9 for perks in this class. The comment describing those ranges still holds.

The same pattern appears in the other spawners. GameManagerv2 has it for tunnels, obstacles, collectibles and perks. GameManager has it for obstacles and presents. TunnelSpawn has it for tunnels. These should be cleaned up together so the codebase stays consistent. Each field there needs the same type check, and I should search the rest of the project for any remaining `as GameObject` after an Instantiate.

For verification, the key point is that the project still compiles with no new errors and that the redundant-cast warnings are gone. A play-mode test could also pin the behaviour down. It would spawn from each level branch and each helper, then assert that the returned object is not null and is a clone of the expected prefab. It would also check that z matches spawnPosition and that x and y fall within the documented integer ranges.